The time-window setup rejects "24:00:00" as an end time and throws an ArgumentException, so users cannot define a window that runs to the end of the day. "24:00:00" should be accepted as an end time meaning twenty-four hours.

The constructor parses endTime with TimeSpan.TryParse and throws if parsing fails, if TotalHours is over 24, or if it is below 0. The bound already lets exactly 24 hours through, so end-of-day is clearly meant to be allowed. However, TimeSpan.TryParse does not treat an hours field of 24 as twenty-four hours. It probably rejects "24:00:00" or reads it some other way, so the ArgumentException fires. I will catch the literal "24:00:00" first, after trimming, and set dtEndTime to TimeSpan.FromHours(24). Every other value keeps going through the existing parse and range check. Writing a custom parser would be too much for a single special value.

Edge cases: "24:00" without seconds, and values like "24:00:01", still go through the old path. Calling Trim on a null endTime would throw a NullReferenceException instead of an ArgumentException, so I need to check whether null is guarded earlier. Tests should confirm that "24:00:00" yields EndTime equal to 24 hours, that padded " 24:00:00 " is accepted too, and that invalid strings still throw.